When printing, a landscape image placed on a portrait page is rotated to fill the sheet, but it comes out far smaller than it should and leaves most of the page empty. Rotated pages should fill the printable area the same way unrotated ones do.

Right now the print loop builds each Image with Width set to size.Width - 48 and Height set to size.Height - 48, which is the page's own orientation. When the bitmap is wider than tall and the page is taller than wide, the code adds a 90-degree RotateTransform as a LayoutTransform. The box itself is still portrait, though. A landscape bitmap with Stretch.Uniform gets squeezed to the narrow width first. Only after that is it turned, so it ends up as a small block on a large sheet.

My fix is to work out the rotate condition once, before the Image exists. When it holds, I swap the box dimensions so the box is landscape and matches the bitmap. Once the LayoutTransform turns it, it fits the page's portrait area inside the same 24-unit margin, which leaves the left offset of 24 valid. I could rotate the bitmap itself, but that means pixel work. A RenderTransform is another option, but it would skip layout and break the placement. Swapping Width and Height needs no changes anywhere else. Unrotated pages behave exactly as before. A useful test would print a landscape image on a portrait page and check that the rotated image's rendered bounds are roughly the page minus margins.